In the test park world, the phone reminders the game hands to Android when it goes to the background carry no readable text. The notification manager is added with no texts configured for any reminder kind: building, repair, production, token ready, workshop. The reminders should show proper titles and messages, and these should name the building where it applies. That matters because these texts are what the player actually sees on the phone.

Right now the host setup adds LocalNotificationManager bare, so its notificationTexts list is probably empty. The existing test only proves the mechanics: it schedules a 600-second TokenReady reminder by calling ScheduleSimpleNotification directly, pauses, and checks that one SetNotification call goes out with a delay in range, then that unpausing cancels it. It never looks at the title or message arguments, so missing texts pass silently. I want to fill the list with one entry per NotificationType the game schedules. The messages use a {0} placeholder for the building's name. For production, {0} is the product count, and a secondary message covers the single-product case, naming that product. A small Reminder helper keeps each entry to one line.

The test should go through real gameplay, not a direct schedule call. Dropping and accepting a farm makes the drones schedule a Building reminder, and dropping a token machine schedules a TokenReady one. After pausing, I should assert the SetNotification calls in order, joining args[2] and args[3] as title and message. That pins "Your farm is built." and the token machine text. The token reminder's delay must then sit between 58000 and 60000 ms. I should still check where that roughly one-minute figure comes from in the token machine's own timing.